The screen dump that the test host prints shows each label's text and size but not its colour. Because of this, tests cannot check that the rush-mode countdown changes colour as time runs low. The dump should also show a label's colour when it differs from white.

Right now the panel walk prints each visible UILabel as "label name: text" and adds "(size N)" when fontSize is above zero. Colour is dropped entirely, so a label flashing a warning colour looks the same as one at rest. I will compare Hex(label.color) with Hex(Color.white) and append " (colour <hex>)" only when they differ. Most labels are probably white, and leaving the suffix off for them keeps the output short and keeps existing assertions on exact label lines working. Comparing the hex strings rather than the raw Color values avoids float-equality noise.

With a suffix after the text, the test helper GameHost.Label, which now captures everything after the colon, would pick up the size and colour text. So it has to stop at the first space or newline. A rush test should check that the TimeLeftLabel line carries a colour once the time left is six or fewer.